When a console task changes the view, for example by creating a new node or moving to another one, the result pane switches to that node but the scope tree does not follow. The old node stays highlighted, and a newly created node does not appear in the tree until it is read again by hand. The tree should select, and reveal, whatever node the task is now showing. Also, list columns in the result pane often cut off names. Columns should be wide enough for their entries but never narrower than they started.

Today the ViewChanged handler calls Show with the framework's CurrentNode, falling back to m_node. That fills u_result and u_tasks for the node, but u_scope.SelectedNode is never touched. The tree and the result pane then disagree. If the task created a node, its parent's children in the tree are stale, so the node has no TreeNode at all. I want the tree's selection to drive the display, as it does when the user clicks.

So the handler should find the node's TreeNode and select it, and not call Show directly. Selecting probably raises the tree's select event, which already calls Show; I should confirm that handler before relying on it. To find the TreeNode I walk up ViewTreeNode.Parent to the root, which must be the Tag of u_scope.Nodes[0]. Coming back down, I expand each parent and look for a child whose Tag is the node. If it is missing, the node is probably new, so I call AddChildren on the parent and look once more. I need to check that AddChildren replaces the children and does not append duplicates, and whether Expand already loads children lazily. There are two fallbacks. If no TreeNode turns up, the node is outside the tree. If it is already selected, setting SelectedNode would raise nothing. In both cases I call Show directly, so the view still refreshes. I prefer this to rebuilding the whole tree with LoadTree, which would lose expansion state and selection.

For the columns, after the view is added to u_result I walk its control tree. For every ListView in Details view, I auto-resize each column to its content. If that makes the column narrower than before, I put the old width back, so a column only ever widens. The walk is recursive because the list may sit inside a user control. The control has just been added, so its handle should exist, and AutoResize can measure it.

Tests should cover these cases. A task that adds a child leaves that child both selected and visible in the tree. A task that stays on the selected node still refreshes the panes. A node that is not in the tree is shown without error. A column whose entries are longer than its header grows, and one set wider than its content keeps its width.